In the multi-player story mode (NewPaTa_DuoRen), the revive button and the scene open/close animations show up right after the game starts, before any wave has begun. They should stay hidden until a wave actually calls for them, and a test should guard that.

The test loads the NewPaTa_DuoRen game. It checks that four cannons exist, then waits until StoryModeController.Instance.IsFire is true and the player's cannon (Cannon.GetRolePao()) is not null before it fires with Space. At that point nothing checks what else is on screen. The other changes are probably about when the StatusReset node and the CloseSceneAnimation and OpenSceneAnimation nodes get created. They should only appear once a wave starts or the player needs reviving, not at scene setup. The fix itself lives in files outside the test.

Right after that wait, and before the first shot, I want the test to look up each of those three names under the Dungeon path with Engine.Find and assert that each lookup returns null. Checking that the nodes do not exist is stricter than checking they are inactive. It relies on the nodes being created on demand rather than created and then hidden, and I still need to confirm that is how the other changes build them. Using Assert.All over the three names keeps the checks together, and a failure message names the part that broke. I place the check before firing so a wave cannot have started yet.